The comment above the date-reading branch in the import code is hard to follow. It says "either way" ADate ends up as zero-padded Shamsi text, but it does not say that a Gregorian input is converted to Shamsi before it is stored, or that the zero-padding applies to both branches. A reader could think Gregorian dates are kept as Gregorian. The comment should state this plainly. A nearby ATime comment line also runs too long and should be wrapped. No behaviour should change.

The import code checks the date text: anything that does not split into three slash-separated parts becomes "1900/01/01". A year starting with 13, 14 or 15 then goes through PersianDate.ShamsiToMilady, and anything else is parsed as an en-US Gregorian date. The comment above that check runs both paths into one clause ("either way ADate is stored as zero-padded Shamsi text"). That leaves it unclear whether the Gregorian path converts to Shamsi, and whether "zero-padded" belongs to both paths or only the last step. Range queries compare these values as yyyy/MM/dd strings, so a reader needs to know that every kept record has a Shamsi, zero-padded ADate.

I will rewrite the comment so the Gregorian path is said to be stored in ADate as Shamsi, and so both paths are said to be written back zero-padded in yyyy/MM/dd form. Before I commit that wording, I still need to read the branch bodies below the check to confirm that both do what it says. Separately, the ATime comment about "HH : mm" and four-digit HHMM values has one overlong line, which I will wrap without changing its text. These are comment-only edits with no logic change, so nothing new needs testing. A normal build that confirms nothing else moved is enough.